The Evaluation page is being exposed in the Configuration navigation, and several things on it misbehave. A report that has just finished shows its raw method name in the list instead of "Simple" or "Advanced", unlike reports loaded from storage. Pressing Cancel on the export progress dialog after the export has already ended can crash. When an export fails or is cancelled, the error or cancellation message is raised from a background thread. The reference file list sent to the evaluation also needs to match how loaded knowledge-base files are reported. These should be fixed before users reach the page.

The evaluation page is about to become reachable. It gets a menu entry and its services get registered, and there is a new details page that opens one stored report by id. That makes a few rough spots in `EvaluationViewModel` visible, so I want them fixed now.

First, the reference list. When `request.OpenaiApiType` is set, I collect files from `_ragStateService.GetAllFiles()` and keep those whose status is `Models.RAGFileUploadStatus.Success` and whose path is not blank. Loaded files are probably reported with `RAGFileStatus`, and the state that means "present and usable" is `Normal`. I'll filter on `RAGFileStatus.Normal` and leave the path check and the `Path.Combine(f.Path, f.Name)` projection as they are. I should still check that no other file state should count as loaded.

Second, the method label on a freshly finished report. The new row is inserted at the front of `_allSourceItems` without reloading from storage. Its `EvaluationMethod` is the lowercased `request.Method`, while rows loaded from storage show "Simple" or "Advanced". The new details page already maps "briveria" to "Simple" and everything else to "Advanced", so I'll use the same rule here. Reloading the whole list just to get the label would be heavier and would lose the immediate insert. The details page compares without regard to case, but here `request.Method` is lowercased, so an exact match on "briveria" is enough. The comment that explains the mismatch goes away with it.

Third, cancelling the export. The `finally` block disposes `_exportCts` and sets it to null whether the export succeeds, is cancelled or fails. Both cancel callbacks, the one on the placeholder `progressVm` and the one set inside the dialog initializer, call `_exportCts.Cancel()` through the field. A Cancel click that arrives after the `finally` has run therefore hits a null reference. Capturing the source in a local would keep a disposed object alive and would still throw once disposed, so a null-conditional `_exportCts?.Cancel()` in both callbacks is the simpler fix. A click after completion then does nothing.

Fourth, threads. The workbook is built on a pool thread, so the `catch` blocks also run there. Showing a `MessageDialogViewModel` or `WarningDialogViewModel` and closing the progress dialog from that thread means touching UI objects off the dispatcher. I'll run the close and both dialog calls through `Application.Current.Dispatcher.Invoke`. For the dialogs, the lambda returns the task from `ShowDialogAsync` and I await that task, so the flow still waits for the user to dismiss the message. I keep the existing order: the error path closes the progress dialog first, and the cancel path does not.

For tests, the details page already has coverage through storage. On this view model I'd like to pin three things. A newly completed "briveria" run appears in the list as "Simple" and any other method as "Advanced". Invoking the progress dialog's cancel callback after the export has finished does not throw. The reference list includes only files in the `Normal` state that have a non-blank path. The dispatcher calls need an `Application` instance, so the failure and cancellation paths are probably easier to check by hand than in a unit test.